On the simulation animation page, the 90' clock can finish before the match prediction has loaded. When the request is slow or returns no result, the final screen shows an empty or stale score. The clock should wait for the request to end. When there is no prediction, the user should get a warning instead of blank results.

At the moment, the page starts a Device.StartTimer callback every 100 ms that increments minute, subtracts 80 from time, and updates abcTimer. When the count ends it shows TAMAMLANDI, hides animationView, and fills matchResult, auLabel and kgLabel from latest. Nothing ties that to the data request. A slow load therefore shows whatever latest holds at that moment, and a failed load shows nulls. The fix is to hold the clock while IsBusy is true, by returning true without advancing when time has reached 80, the last step. Holding there rather than pausing every tick keeps the animation running normally and only freezes the final minute.

After that, an empty result still needs handling. underOver is set last on success, so a null underOver means there is nothing to show. In that case I show a DisplayAlert with UYARI, MAC_TAHMINI_HATA and TAMAM and stop the timer before any result labels are touched. The sibling page with lastmodel needs the same guard and hold. A test should open a match with no past meetings and check that the "no prediction" message appears and that no ".5 Over" text is rendered.